The lifecycle check for remediations, and the helper that reports a finished remediation to the Torritix backend, use vague and badly cased parameter names. The details parameter is just called `obj`, and the IoT flag is named `IsRequestedByIOT`, with a leading capital that breaks C# parameter conventions. The XML doc comment also documents a parameter under a name that does not fit it well. These methods decide whether a remediation is cleaned up, reported or skipped, so they should read clearly. Rename the parameters to descriptive, camelCase names and keep the doc comments matching, with no change in behaviour.

IsRemediationValidForProcess takes a RemediationDetails called `obj`, a bool called `IsRequestedByIOT`, and a RemoteActionTriggerdSource that defaults to ThreatDefence. Only for ThreatDefence does it check the record. A null record counts as a new remediation and returns true. A completed status, a NextMethodToExecute of "None", or a non-zero success count at or above MaxNumberOfSuccess sets an error message, cleans up and posts once, then returns false. A non-zero failure count at or above MaxNumberOfFailure marks the record Failed and goes through the post-and-check helper. An ExpiryDate earlier than now marks it Expired the same way. When none of these hit and the IoT flag is set, the data is cleaned up as Deleted. PostRemediationDetailsToTorritixBackEndCheck also takes `obj`. It cleans up as Completed either when the post succeeds or when TorritixBackendUploadRetryCount exceeds maxRemediationDownloadRetryCount.

Nothing here is broken functionally. The problem is readability. `obj` says nothing in a method that reads eight fields off it, and `IsRequestedByIOT` looks like a property or type, not a parameter. In the long interpolated error messages, `obj.` repeated many times makes the lines harder to scan than they need to be.

I'll rename `obj` to `remediationDetails` in both methods and `IsRequestedByIOT` to `isRequestedByIOT`. The doc comment already uses `isRequestedByIOT` for the flag, so that tag stays as it is. The tag for the details parameter has to change from `obj` to `remediationDetails`, or the comment will point at a name that no longer exists. I considered a shorter name such as `details`. I'm choosing `remediationDetails` because it matches the entity type and the wording "Remediation details object" the comment already uses.

This is a pure rename. Every condition, comparison, message string, status value and call stays exactly as it is. I'm deliberately not touching anything else in these methods, including the misspelled enum name and the comparison against maxRemediationDownloadRetryCount for an upload retry count. Those are separate questions and don't belong in a naming cleanup.

Both methods are private, so nothing outside the class binds to these parameter names. I still need to check the rest of the class for any call that uses named arguments, for example `IsRequestedByIOT: true`. Such a call would stop compiling after the rename and would need the new name. As far as I can tell no other file depends on these names, so the change should stay inside this one file.

No new behaviour needs testing. The existing tests, if there are any, should still pass unchanged and would confirm that. If coverage is thin, the useful cases are these:
- A null record returns true.
- A completed record returns false after one post.
- A record over its failure limit ends up Failed.
- An expired record ends up Expired.
- A valid record with the IoT flag set is cleaned up as Deleted.
- For the check helper, cleanup happens on a successful post and on a failed post past the retry limit, but not on a failed post under that limit.